A reflected laser beam draws too far when it hits nothing after bouncing: each bounce with no further hit runs the full laser length again instead of only what is left of the total. The beam should cover one total length with its reflections included. Separately, two vertical lines at different x are wrongly handed to the intersection maths instead of being rejected as having no unique intersection.

In the segment-casting method, the ray starts at _startPos, and with no hit its end is ray.GetPoint(laserDistance). That is the field, not the _laserDistance argument carrying the remaining budget. So a reflected segment that hits nothing still runs the full distance. In the beam test, a wheel-rotated mirror at grid 4 2 gives (1144, 928) -> (1144, -72). With the budget honoured, the total is 1000: 144 is used reaching the mirror, leaving 856, so the end should be (1144, 72). I only change the default end point to use _laserDistance. The hit path probably already subtracts distances correctly, but I should check that. The test expectation and the test class summary need updating to "1000 units in all".

FindIntersectionPoints only bails out when both lines are vertical at the same x. Two vertical lines at different x never meet, yet they fall through to the slope maths and likely divide by zero. Any two vertical lines should return null, and the doc comment should say so.